Across the game's scripts, calls to Instantiate still cast their result to GameObject, using either a parenthesised cast or "as GameObject". This is noisy and inconsistent. The scripts should use Unity's generic Instantiate return type directly and keep the same runtime behaviour.

In PlayerControllerRasing there are two places that cast to GameObject. One is where the initial trailing spheres are spawned at the off-field point (-90, -90, -90). The other is where a new segment is added 0.8 behind the last one. In both, additionalPrefab is passed to Instantiate and the result is cast. If the prefab field is declared as GameObject, Unity's generic Instantiate<T> overload already returns GameObject, so the cast adds nothing. I should confirm the declared type of additionalPrefab before relying on this. If it were typed as Object, dropping the cast would not compile.

I'm removing the casts rather than swapping them for "as", because the other scripts use a mix of both forms. PlayerController, ArkanoidBall, ArkanoidPlatform, GameEngine and CollectChallenge need the same cleanup so the codebase reads one way. The fields passed there (apple, freezeTimeItem, frezeTime1, ITEMS) also need to be GameObject-typed. Behaviour should stay the same. A sanity check is that everything compiles and that spawning snake segments, apples and the freeze-time UI still works as before.